The editing tests for timelines and the activity report — updating, cutting, deleting and repointing activities, undo, group-list merging and cleanup, saved tags becoming activities, folder lookup by key, and team membership — only ever run against the default SQLite-backed test server. The server also supports PostgreSQL, so these edit paths are never checked there. Each of these tests should run once per supported database type and give the same results on both. That way a regression specific to PostgreSQL in the edit or report code shows up in the test suite rather than in production.

Today each test in this class is a plain [Fact]. It builds an EditedTimeline through EditedTimeline.StoreAsync(schema, changes). The EditedTimeline field initializer does `new TestServer()`, which takes whatever database the test server uses by default. The assertions read report tables with raw SQL through Rows and Activities. Those queries take the clock time out of StartLocalTime and EndLocalTime with substr(..., 12, 5), which relies on the column coming back as text in a "yyyy-MM-dd HH:mm:ss" shape.

The need is coverage. The other report and web tests are moving to a theory that draws its cases from TestServer.DatabaseTypes, and they pass the chosen type to TestServer (or RunningServer) through a databaseType argument. I want this class to follow the same pattern so every edit scenario runs on each supported backend. I could have written a separate PostgreSQL subclass or looped over types inside each test. The member-data theory is simpler: it reports each database as its own test case, and it matches what the neighbouring test files are doing.

EditedTimeline has to stop creating its server in a field initializer, because the database type is only known when the timeline is stored. I'll give it a private constructor that takes databaseType and builds `new TestServer(databaseType: databaseType)`. StoreAsync gains a leading databaseType parameter and passes it through. The existing optional waitForReport parameter stays last, so callers only add one argument in front. All six tests become theories that take a string databaseType and forward it. That includes the folder test, which stores an Application-schema timeline with inline changes instead of TagChanges().

The edge case that matters is the SQL text. On PostgreSQL the timestamp columns are probably real timestamp types, and substr on a timestamp either fails or does not give the same offsets. So in both Activities() and the ActivitiesWithGroups query in the undo test I'll wrap each column in cast(... as varchar(19)) before calling substr. On SQLite the value is already that text, so the cast leaves positions 12–16 as HH:mm. On PostgreSQL the default text form of a timestamp without fractional seconds should have the same layout, and varchar(19) cuts off any fraction. The ordering on StartLocalTime stays on the raw column, which sorts correctly on both. Other raw queries in these tests, such as the group and team ones, select only plain text and integer columns, so they probably need no change. The expected strings stay exactly as they are. The whole point is that both backends yield identical rows.

Other files have to move in step, and parts of that are already underway: the pipeline and query tests get the same theory conversion and the same cast treatment, and Rows is shared with ActivityReportPipelineTests. TestServer.DatabaseTypes and the databaseType parameter on the servers have to exist. I should still check how a PostgreSQL test database is provisioned and cleaned up on dispose. The tests here dispose the server through EditedTimeline.DisposeAsync, so isolation between cases depends on that.

What the tests should pin down is unchanged in substance. After update, cut, delete and repoint, the activity rows read "id|groupList|HH:mm|HH:mm" the same on each database. Undo restores the earlier rows, and a second undo of the same range yields no changes. Group-list deletion without merge throws InvalidOperationException. Saved tags produce the expected group and group list, folders resolve by key, and team membership shows up in Ar_Team. Each of these is now asserted per database type.